The code that unlocks the universal products sink and source uses the generic names `proto` and `proto2`, both in the constructor and in the `UnlockLogistics` console command. A reader cannot tell which variable holds which building without tracing back to the lookup. Give the variables names that say which prototype they hold. Behaviour must stay exactly the same.

In the constructor, the code looks up `Buildings.UniversalProductsSink` and `Buildings.UniversalProductsSource` through `m_protosDb.Get<Proto>`. It pattern-matches each `ValueOrNull` into `proto` and `proto2` and unlocks each one only when it is present. `UnlockLogistics` does the same two lookups with `.Value` and stores the results in locals with the same names. The numeric suffix gives no hint that one is the sink and the other the source. That makes the code harder to read, and it makes a mix-up easier if someone adds or reorders a building later. I'll rename them `sinkProto` and `sourceProto` in both places so the two methods read alike.

This is a rename only. Lookup keys, call order, the null-skipping in the constructor and the `.Value` usage in the console command all stay as they are. I'm deliberately not merging the two methods or making the console command tolerate a missing prototype. The existing comment says the console command assumes both prototypes exist, and changing that would alter behaviour. Each pair of names is local to its own method, so the pattern variables cannot clash with anything outside their scope. No other files need updating. Tests should keep passing unchanged: after construction, both buildings should be unlocked, and calling the console command should still unlock both.